The closing tests set up the retained-earnings accounts 311 and 31101 by driving "فرم معرفي حسابها" through a long block of their own: the total account dialog, then the grid selection, then the subsidiary dialog. Other tests in the mali suite will need to add a total and subsidiary account the same way, and copying that block around would let the copies drift apart. The closing tests should get these accounts through a single shared way of adding them. They should also keep typing their cash-sale voucher under the voucher helper's new call shape, so the suite still builds and passes.

Today the constructor of MaliClosingTests checks A_AstAccIdent for 31101. If the account is missing, it opens "فرم معرفي حسابها" from the "فروش" ribbon and fires frmAccDefinition_Activated by hand, because Xvfb activates nothing. It then adds total 311 with a credit nature through frmModTotalAcc, selects that row in fgAccTotal, and adds subsidiary 31101 through frmModAstAcc. None of this is specific to closing. Only the codes and the description are. It belongs with the other voucher-and-account helpers in MaliJobsTests, next to Voucher.

So I am moving the block into a shared Sub, Accounts(Total, Ast, Desc), on MaliJobsTests. It keeps the same steps, with the literal codes and the description replaced by the parameters. Both accounts get the same name, and the total's nature stays credit, because AccNature(1) is still the one ticked. Here the constructor just keeps its existence guard and calls Accounts("311", "31101", "سود و زيان انباشته"). The guard stays with the caller rather than inside the helper. A caller may want a different check, and adding an existing code through the dialog would probably fail. Only the subsidiary's count is checked. A database that already holds 311 without 31101 would try to add the total again. That is the same behaviour as today, so I am not changing it here.

Voucher changes at the same time. Its ParamArray of cells becomes an explicit String() followed by an optional Status index. A trailing optional argument can't follow a ParamArray, so the cells have to be passed as an array. That means the cash-sale call here has to wrap its ten cells in an array literal. Its two lines stay five cells each, with debit 3000000 on 11101 and credit on 61101. It passes no Status, so the default -1 leaves the document's status alone, as before.

As for tests, nothing new is asserted in this file. What must still hold is that a fresh database ends the constructor with 31101 present and CloseAst pointing at it, and with exactly one "فروش نقدي" document in 1405. A rerun must add neither the accounts nor the voucher a second time. Any other Voucher callers in the suite probably need the same array wrapping, and that still needs a look.